In the guardian deck screen, flipping between pages leaves waiting subscriptions behind. When a page shows guardians whose prefabs are not yet cached, each one waits for its prefab to be added to the cache. If the user leaves that page before the prefab arrives, the wait is still active. A late load can then spawn a 3D model for a page that is no longer showing. Also, the same prefab can be requested from the asset bundle more than once while an earlier load is still in flight. Page changes should drop stale waits, and each uncached prefab should be loaded only once.

Right now `PrefabCacheObserveAdd` subscribes to `prefabCache.ObserveAdd()`. It takes the first addition whose key equals `g.prefab3d`, then runs `Create3dGuardian` for that page index, and the subscription is tied to the component with `AddTo(this)`. When the page is rebuilt, the old 3D children are destroyed (the `GuardianTo2DLight` lighting objects are kept), but those watchers are not. A watcher from page one can therefore fire after the user has moved to page two and drop a model into a render slot that now belongs to a different guardian. The doc comment even says the subscription lives until the screen is destroyed.

The prefab loader filters `formation` only by `!prefabCache.ContainsKey(p)`. A prefab that has been requested but has not finished loading is not in the cache yet, so running the loader again before the first load finishes will request it a second time. When the second load completes, `prefabCache.Add` would probably throw on the duplicate key.

I'll put the page-scoped watchers into their own `CompositeDisposable` and call `Clear()` on it in the same place the previous page's models are destroyed. `Clear` disposes the current subscriptions and leaves the container usable for the next page. `Dispose` would not work there, because it would make every later `AddTo` dispose immediately. On screen teardown I dispose the container next to `prefabCache`. For loading, a `HashSet` of in-flight keys works: skip any key that is already in the set, add the key in a `Do` before `SelectMany`, and remove it in the subscriber before adding the loaded prefab to the cache. I remove it before the add so that any watcher reacting to the add sees a consistent state. The loader subscription stays on `this`, so a load that finishes after a page change still fills the cache.

Edge case: if `AssetLoader.fromAB` errors, the key stays in the set and is never retried. That needs a look. Tests should check three things. A page change before a prefab arrives must spawn nothing for the old page. The new page's watcher must still receive the prefab when the shared load completes. Two triggers for the same uncached prefab must produce exactly one `fromAB` call.